In the radial button layout code, the local value computed as a third of the parent's shorter side less the radial margin is named as though it were a height. In every place it is used, it is actually the item's width: it becomes the centre view's width and the stored "Width" entry, and the height is derived from it using the aspect ratio. The name invites mistakes when someone adjusts the sizing or aspect logic. The naming should be corrected so the code says what it means. Layout and sizing behaviour must not change at all.

Several helpers in this view compute the same quantity: Math.Min of the parent's width and height, divided by 3.0, minus control.ShapesRadialMargin. The four centre-view helpers (GetCenterViewX, GetCenterViewY, GetCenterViewWidth, GetCenterViewHeight) do this, and so does UpdateItemDimensionsDictionary, which leaves the margin out except for the Hexagon case. They all store the value in a local called itemHeight. Then they use it as a width. GetCenterViewWidth returns it directly. GetCenterViewX centres it horizontally by subtracting half of it from half the parent width. GetCenterViewHeight and GetCenterViewY scale it by s_itemAspectHeight over s_itemAspectWidth to get the real height. UpdateItemDimensionsDictionary writes it into the "Width" slot and multiplies it by the AspectHeight/AspectWidth ratio for "Height". The comments nearby already describe it as the item width and say the height is the width scaled by 120/107. Only the variable name disagrees.

The name matters because of that aspect ratio. A reader who sees "itemHeight * s_itemAspectHeight / s_itemAspectWidth" could reasonably think the ratio is inverted and "fix" it. That would silently break the hexagon proportions. Renaming the local to itemWidth makes the expression read correctly: width times height-over-width gives height.

One option is a larger refactor that pulls the repeated min-over-three-minus-margin expression into a shared helper. The code certainly hints at one, since the same line appears in four places. I'm keeping this change to a rename so it stays obviously behaviour-neutral and easy to review. The one small exception is GetCenterViewWidth. There the local only exists to be returned, so I return the expression directly instead of naming a throwaway variable. Everywhere else the local is used twice or scaled, so I keep it and just rename it.

This is purely a rename. No arithmetic, operand order, switch branch or early return changes. The Circle case still throws NotImplementedException. The guard that returns when s_itemDimensionsDictionary["Width"] is already not -1.0 stays as it is. The default branch still leaves the margin-free third, and Hexagon still subtracts the margin. The name is local to each method, so no other code in the file should need updating. Other methods might use a similarly misleading name, and that probably deserves a quick search, but I'm not assuming any exist.

Since the behaviour shouldn't move, the useful test pins the numbers. Take a 300 by 400 parent with margin 5. The centre width should be 95. The centre height should be 95 × 120/107. The centre X should be 150 − 47.5. The centre Y should be 200 minus half the scaled height. Hexagon dimensions in the dictionary should match those figures, and a non-hexagon shape should get 100 as its width with no margin. Running that test before and after the rename should show that nothing moved.